When an Excel report request has a font or background colour that is not a proper hex colour, the result is unpredictable. Some values give an obscure error that does not say which colour was wrong. Others are quietly read as some other colour. Colours should be strict six-digit values like #FF0000, and a bad one should fail with a clear message that quotes the offending value.

Right now, when a style sets myStyle.FontColor or myStyle.BackgroundColor, the string goes straight into System.Drawing.ColorTranslator.FromHtml. That call is lenient and uneven. It probably accepts colour names and short forms as well as #RRGGBB, and for junk it throws whatever exception it happens to raise, with nothing naming the value. How it behaves may also depend on the runtime platform the service runs on. I want one accepted format, enforced the same way everywhere.

Wrapping FromHtml in a try/catch would fix the error message but would still let names and shorthand through. So I'm adding a small helper used by both colour setters. It checks the string against a #-plus-six-hex-digits pattern, accepting upper and lower case. If the check fails it throws a FormatException saying "Colore non valido-->" followed by the value. Only after that does it call FromHtml. The existing IsNullOrEmpty guards still skip missing colours. Surrounding spaces, three-digit forms and colour names will now be rejected. That could break callers that send them, so I still need to check how the caller reports exceptions from style building. Tests should confirm that the report with '#FF0000' and '#00FF00' still renders. They should also confirm that a bad colour yields an error naming it.